Two call sites that build the same image-capture context use different argument names for the same two flags and the same revision. One says kernelPreservedUnknownSource and retainUnknownSourceIdentity, the other imageReadMayTouchNativeBackend and clipboardReadMayMutateOwnership. The pasteboard read result also calls its success flag Success while the image read result uses Succeeded. The names should be consistent, so readers can see that both paths mean the same thing.

Right now one capture path passes kernelPreservedUnknownSource (true when this is not our own publication) and retainUnknownSourceIdentity (true when the read owns the data and the image is not one of ours). The other path passes true and the same ownership condition as imageReadMayTouchNativeBackend and clipboardReadMayMutateOwnership, plus preflightBackendRevision. None of these names say plainly what the flag does. I am renaming the parameters to allowNativeFallback, foreignSelection and snapshotRevision. I am also renaming the pasteboard read's Success to Succeeded to match imageRead.Succeeded. I am only renaming, because merging the call sites would mean changing behaviour, and I don't want that here.

All boolean expressions stay the same. That includes the plain-text choice: native text wins on success, and a failed native read falls back to Avalonia. The plain-only throw also stays. The parameter declaration and the pasteboard result type must be renamed too, and other callers probably need updating. Existing tests should pass unchanged, since this is a rename only.